When a selection frame is drawn on the stamp-seal form, the coordinate, width and height boxes each work out their own display-to-image conversion from ImageMultiply. This repeats logic used elsewhere, so the numbers could drift from the frame's real position. These boxes should use the form's single shared conversion.

Right now, after drawing the frame, the code turns sx, sy, wSelectWidth and wSelectHeight back into original-image values with four copies of the same ternary. When ImageMultiply is negative it multiplies by Math.Abs(ImageMultiply) + 1. Otherwise it divides by that factor, using integer division, so the result is truncated. The form already has ToImagePoint, whose comment says it does the same conversion as SelectFrame_Draw. The four copies are just a second version of that rule. If someone later changes one version and not the other, the text boxes will stop matching the frame.

I'll have all four values go through ToImagePoint. The conversion is a plain scale with no offset, so it works for lengths as well as coordinates. I'll update that method's summary to say it turns display coordinates and lengths into pre-zoom image coordinates and lengths. I still need to confirm that its body matches the old ternary exactly, including the truncation and the ImageMultiply == 0 case, where the factor is 1. A test should set several positive, zero and negative multipliers and check that Txt_SelectCoordinate, Txt_SelectWidth and the height box show unchanged values.